When a lock-for-approval task runs, every map path in the "|"-separated Filenames argument is forced to lower case before it is checked, added to the map collection and given its load-time action. The map ends up tracked under a path whose letter case differs from the real file path. Path handling should keep the letter case the user supplied, so maps locked for approval are identified and saved under their actual paths.

Right now ProcessLockForApproval splits the Filenames attribute on MULTIPLE_FILENAMES_SPLIT_CHAR. For each entry it lower-cases the string three times: once for GetPNDocumentType, once for Maps.Add and once for Maps.Item. Doing it every time keeps the lookup key equal to the key the map was added under, and the comment says so. The cost is that the casing is lost before the map is even registered. The folder-resolving code in ProcessNavigatorSupport is also moving away from lower-casing: it keeps the given case and matches roots ignoring case. If this one place kept lowering, maps would be tracked under a different spelling than the rest of the code uses.

The simplest fix is to drop ToLower from all three calls and pass the original string. I could lower only the lookup, or normalise the case once into a local. But the point of the existing comment is that the same string goes to the type check, Add and Item, so one unmodified value keeps that rule. I'll rewrite the summary and the inline comment so they no longer say the paths are lower-cased.

The real edge case is case sensitivity. It probably still needs a look whether Maps.Add and Maps.Item compare keys ignoring case, and whether GetPNDocumentType handles upper-case extensions such as ".VSD". If it does not, maps named in mixed case would suddenly be skipped. A test should pass a mixed-case pair like "C:\A.vsd|C:\b.VSD". It should check that both are added, that each is fetched by its original spelling, and that each gets the lock-for-approval action saved.